The controllers disagree on what the success value of `DataError` is called. Some compare against `NONE`, the order screens use `Success`, and `GameManager` uses `NoError`. Because of this, the result checks for cooking, selling, orders, the map and settings do not all build against one definition. I want one success name that every screen checks the same way.

Right now `ProcMakeController` tests the results of `GetGemToInstantMakeFood`, `InstantMakeFood`, `MakeFood` and `LevelProcUp` against `DataError.NONE`. `LineUpController`, `SettingController` and `MapSceneController` do the same. `OrderController` and `OrderSpecialController` compare against `DataError.Success`, and `GameManager` compares against `DataError.NoError`. One enum cannot satisfy all three spellings without aliases. I am defining the enum in one place with `NO_ERROR = 0` as success. Every other member name doubles as a localization key shown through `Global.L(error)`.

I could keep `NONE`, `Success` and `NoError` as aliases of 0. I prefer not to: that leaves three names for one meaning. It also makes the name produced for value 0 ambiguous, and that matters because names feed localization. So every comparison moves to `NO_ERROR`, across this controller and the map, order, settings, line-up and game-manager code. Comments that still mention the old name, such as the one above the `GetBonus` check in `SettingController`, probably need a look too.

A test should pin down that successful logic calls answer `NO_ERROR`. It should also check that a removal below zero answers `QUANTITY_MINUS` and leaves the stored quantity unchanged.